The condition-check routine for DirtyRace vehicles tracks two running minimums. Their names no longer match what they hold. The one named for "body" collects the worst condition of every generic part, including the air-filter group and anything that falls to the default case. The one named for "bodypart" collects brakes, hubs, steering, suspension, lights, sway bars, tires and rims, which is the safety group. Whoever reads or changes the safety and generic threshold checks is easily misled. The variables should be named for the categories they feed, and behaviour should stay exactly the same.

In this method, minBodyStatus and minBodypartStatus both start at VComp.Condition.NEW and are lowered as each part in compsForCheck is visited. The air-filter branch and the default branch lower minBodyStatus. The safety-related cases lower minBodypartStatus: the lights, sway bar and similar components, plus each tire's and each rim's GetCondition. At the end, minBodypartStatus is compared against minSafety to set safetyProblem, and minBodyStatus against minGeneric to set genericProblem. The comment above those checks already calls the groups "safety" and "generic". The names are the only place that still says "bodypart", probably left over from an older split. Nothing here is a logic fault. The problem is that a reader has to trace every case to learn that "bodypart" means safety.

I'm renaming minBodyStatus to minGenericStatus and minBodypartStatus to minSafetyStatus, so each one matches the threshold it is tested against. I considered restructuring the switch or pulling the minimum tracking into a helper, but the request is purely about clarity and the switch is long. A plain rename keeps the risk near zero and leaves every comparison and every case assignment unchanged.

The point to watch is that I must rename consistently at every site. The declarations, the air-filter branch, the safety cases for lights and sway bars, the tire loop, the rim block, the default branch and the two final comparisons all have to agree. If one site is swapped, a tire's condition would quietly feed the generic threshold. The compiler would not catch that, because both are the same enum type. Both locals are declared inside this method, so nothing outside it should refer to them. I'll still search the project for the old names in comments or logging just in case. The cleanliness tracking for rims stays as it is.

A test should pin the mapping. A vehicle with one worn tire and everything else new should report safetyProblem but not genericProblem. A vehicle with a worn default-case part should report genericProblem but not safetyProblem. The air-filter group should count as generic.